On the sales quote form, saving a brand-new quote fails if the user fills in the fields without picking a client or currency in the pickers, for example when the currency is already set on the model. The save should succeed using the quote's own currency, and the stored quote should then behave like any saved quote, becoming savable again after a later edit.

After AltaNouAlbaraAsync succeeds, the new-quote save path builds RootModel from _selMoneda's DecimalPreu and DecimalImport before reloading EditModel. _selMoneda is filled only by a client pick, a currency pick, or an edit load. A new quote whose fields are set directly skips all of these, so _selMoneda is null and the null-forgiving dereference throws after the row is already inserted. The reload path further down has the same assumption and also reads _selMoneda for RootModel. I could make the decimals optional or fall back to defaults, but that gives the wrong precision. The better fix is to resolve the currency from EditModel.CodiMoneda through _formFacade.ObtenirMonedaAsync when _selMoneda is still null, using ??= so that a real pick still wins. Once the save sets it, the reload path can rely on it, and I update that comment to list a new quote's save as a source.

A test should open a blank form, set CodiClient, CodiMoneda and the other required codes directly, submit, and check for a success toast and one more row. The existing create test should also confirm that the saved quote becomes savable again after a later change, such as editing Referencia.